The drop-zone checks in Drag_Level_3 are harder to read than they need to be. Every bound for L_Obj_1 through L_Obj_14 is wrapped in pointless parentheses. L_Obj_13 compares against -0f, which needs a comment explaining that it means the same as 0f. I want these checks cleaned up so each area reads plainly as a number. Gameplay must not change: every snap area, its strict edges, every glide target and the 0.5-second linear tween should behave exactly as they do now. Later fixes to the level's zones then start from readable code.

Right now each piece in this script, L_Obj_1 through L_Obj_14, is checked by four nested if statements. They test whether the piece's transform position lies strictly inside a rectangle. When it does, iTween.MoveTo glides the piece to a fixed x and y over 0.5 seconds with a linear ease. For L_Obj_5 the Drag_Level_3 component is also destroyed. Every bound literal is written in parentheses, such as (3f), (-1.25f) or (0.97f). The parentheses do nothing. They make a column of checks look like expressions when they are just constants. L_Obj_13 is the one odd case. Its lower x bound is written as (-0f), and a comment is needed to explain that this is the same as x > 0.

Nothing here is wrong in behaviour. The need is readability. The parentheses and the -0f are noise, and anyone who later adjusts a zone has to work through them. For -0f in particular, a reader may wonder whether the sign was deliberate. In an IEEE float comparison, -0f and 0f compare equal, so x > -0f and x > 0f give the same answer for every x, including a position of exactly 0 or negative zero. Writing 0f removes the question, and the explaining comment can go with it.

The structure itself also invites a bigger cleanup. Each set of four nested ifs could become one condition joined with &&. The fourteen near-identical blocks could become a lookup table of areas and targets keyed by name. L_Obj_11, L_Obj_12 and L_Obj_14 already share the same area of x in (-1.19, 0.5) and y in (-0.94, 0). I am holding back from that on purpose. It would touch control flow, and in at least some blocks there are statements after the MoveTo calls that I would need to check first. It is a larger change with more room to slip. Here I only strip the parentheses and normalise the one zero, so each block stays line-for-line recognisable.

For edge cases, the unary minus in comparisons like x > -3f or y < -1.61f parses the same with or without parentheses, so dropping them is purely lexical. The strictness of every bound stays as it is: > stays >, < stays <. The existing comments still hold. One says a position exactly on an edge does not count. Another says L_Obj_6's area is only 0.46 units tall. For L_Obj_13, a piece at x exactly 0 still does not snap, as before.

Nothing else should need to change. The zone numbers, the iTween hash arguments, the GameObject.Find names and the Destroy call for L_Obj_5 all stay as they are. Any other scripts for other levels probably share this style, but that cleanup belongs elsewhere and can wait.

A test should pin down that behaviour is identical. It should drop L_Obj_1 at (3.5, 0.0) and expect a glide to (3.816276, 0.2021432). It should place pieces exactly on each edge and expect no snap. For L_Obj_13 it should check x = 0, x = -0f and a small positive x inside the y range: only the positive x should snap, to (0.4, 1.3).